In the ZDO packet filtering code, the locals holding each record's owner and data revisions are named `owner` and `data`. That reads as if they held an owner id and a data payload. They should be renamed to say they are revisions, so the tuple recorded for removed records is clear, with no change in behaviour.

While scanning each ZDO record, the loop reads a ushort into `owner` and a uint into `data`. It then skips a long and a Vector3 and reads a length. For blocked records it stores `(id, data, owner)` in `removed`. The ushort is the owner revision and the uint is the data revision, which match the `OwnerRevision` ushort and `DataRevision` uint types used elsewhere. The bare names are misleading, especially `data` sitting next to `length` and the record payload. This is part of a wider pass that replaces terse or ambiguous names such as `nm`, `t` and `max` with descriptive ones.

I'll rename them to `ownerRevision` and `dataRevision` and keep the tuple order (id, data revision, owner revision) exactly as it is, since whatever consumes `removed` probably depends on that order. Read order, bounds checks and the omitted-range bookkeeping stay untouched. No new test is needed beyond the existing filtering tests still passing unchanged.